Dragging a model resource (e.g. "Chair model") from the Resources window into the scene does not reliably show the model. The placed object should end up selected as "Model" and show its own visible, active copy of the model. Resources that are not loaded yet should appear once they arrive.

Today the property setter turns a resource guid into a value through ResourceValue. That handles only one case: a Texture2D becomes a Sprite when the property is a Sprite. A model resource is probably stored as a shared, inactive GameObject tree. Handing that tree straight to a GameObject property would leave it inactive and shared among all objects. So ResourceValue should instantiate a copy for GameObject properties and activate it. It should also wrap loaded values in the OnDemand holder types, which now carry the loaded texture, sprite, clip or video. When the resource is not in GameStateData yet, I fetch it with API.GetResourceByGuid and load it through LoaderAdapter.LoadResources, which must become internal. After it loads, I reapply the value only if this object still exists and the property still holds the same value, so a stale load does not overwrite a newer choice.

The test extends the existing resource test. It types "Chair" into the filter, drags "Chair model" to the screen centre, and asserts that the selection is named "Model" and that its first child is active in the hierarchy. That pins down both the drop itself and the activated copy.